When the SQL command run by ExecuteQuery throws, for example because of bad SQL or a constraint violation, the shared SqlCon connection stays open. The connection should be closed whether the command succeeds or fails, so a failure does not leave a live connection behind for later calls.

ExecuteQuery reloads the settings, opens SqlCon if needed, builds a SqlCommand from StrQry and calls ExecuteNonQuery, then closes the connection. The close runs only on success. If ExecuteNonQuery throws, the exception skips SqlCon.Close(), and the connection stays open until something else closes it. The method's doc comment admits this. I'll wrap ExecuteNonQuery in try/finally and close in the finally block. That keeps the method's shape and leaves the exception free to reach callers.

A using block around SqlCon would dispose the shared connection object, which later calls probably reuse, so I'll keep the plain Close. The SqlCommand is still never disposed. That gap is minor, and I'll leave it alone here. The doc comment has to change to say the connection is now closed on failure. The other query methods in this class probably need the same fix, so I'll check them. A test should run a failing statement and confirm the exception still reaches the caller, SqlCon's State is Closed afterward, and a later call can open the connection again.